The comments in the accounts test class point at planning labels that mean nothing to someone reading the code. The header mentions an issue number, and the section dividers are numbered as "job 1" to "job 4". The comments should name only the scenes and areas being tested: main menu, setup, sub-users and groups. That way they stay accurate and readable without any outside context.

The accountstests class opens with a comment naming scenes 2, 5, 6 and 7 along with an "(issue 3)" tag. Its tests are split by divider comments that read "job 1: main menu", "job 2: setup", "job 3: sub-users" and "job 4: groups". The job numbers and the issue tag come from how the work was once split up. A reader cannot tell what they refer to, and they go stale as soon as that plan stops being the reference. I'll drop the "(issue 3)" tag and the "job N:" prefixes and keep the descriptive part of each comment. The scene numbers stay because they describe what the tests cover.

This touches comments only, so no test names, fixtures such as grps or grplisted, or assertions change, and behaviour is unaffected. No new test is needed; the existing suite should still build and pass the same way. Other test files probably carry the same kind of labels, so they need a look to keep the wording consistent across the project.